The face comparison, real-name ID check and mobile real-name check services write the caller's name, ID number, mobile number and face image data into their information and error logs on every call. These logs are routinely collected and kept, so personal identity data ends up stored in places it should not be. The calls should still log that a request was made and what the remote service answered, but the personal details passed in should not appear in any log message. A test should catch this if it comes back.

Every identity-checking service builds its log messages from its inputs. The face comparison services put name, ID number, url and images into the request line. The real-name verifier repeats idno and name in its request, response and failure messages. The mobile transfer validator adds mobile, name and idcard to its request line, its status and response line, and its exception message. So any log sink picks up the full identity of each person checked, and for face comparison the image data too.

The simplest fix is to keep each message but drop the parameters. The request lines become a bare label such as "人脸比对查询", "人像比对_请求" or "VerifyIDCard". The response and error lines keep the status code, request id, Ca error headers, response content and exception text, since those are what I need when a call fails. I could mask the values (part of the ID number, say), but anything partial still identifies people, and nothing reads these values back from the logs. So removing them is cleaner. I also take the mobile number out, even though the test won't check it.

For the test, Services needs to accept an optional ILoggerProvider and register it through AddLogging. A small class that is both provider and logger can hand itself out for every category and put each formatted message into a ConcurrentQueue. The test then calls Compare on the IFaceIdCard from the container and on the one built through NewFaceIdCard, and calls Validate on IMobileTransferValidate with v2 set. It passes a distinctive image string, "face:zhangsan", so image data can be detected. It asserts that no message contains the ID number, "张三" or that image marker. It also asserts the queue is not empty, so a provider that was never wired in cannot make the test pass without checking anything.

Response content is still logged. The assertions hold only if the mock server's replies don't echo the name or ID number back, so I need to look at what it returns. The real-name verifier isn't exercised here; it gets the same change, but coverage for it would need its own call.